In the structure view, a Link annotation referenced from the structure tree is treated as a plain annotation. It should be recognised as a link so that its properties show its Contents text and where its GoTo action leads. That way users can check link accessibility and targets.

Today AnnotationDictionary.Create looks only at the Subtype name. For "Widget" it builds a WidgetModels.WidgetElement, and for anything else, Link included, it builds a base AnnotationDictionary. So a link gets no special model, and nothing can surface its action or destination. The factory is the single place where the subtype is decided, so I extend it to return an AnnotationModels.LinkElement when the Subtype is "Link". I keep the Widget check first and leave other subtypes and missing subtypes falling through to the plain annotation, as now. The Subtype lookup is null-safe already, so I don't have to worry about a missing entry. I also update the summary comment to mention links.

LinkElement itself, and how it exposes Contents and the /A GoTo /D destination, lives in the annotation models and still needs writing or checking there. A test should build a StructElem whose OBJR points to a /Link annotation with /Contents (Go) and a GoTo action. Selecting that node should give an AnnotationHolder tag and exactly two properties: the contents and the destination.